In the replication monitor form, opening the publication-database dropdown on the source or target side has two problems. It tries to load publications when only one of the server name or publication database is filled in. Then, if anything goes wrong while it is loading them, the server connection it opened is never closed. Publications should be fetched only when both fields have a value. The connection should always be closed afterwards, whether loading succeeds or throws, so repeated attempts against a flaky server do not pile up open connections.

Right now comboBoxSourcePublDB_DropDown and comboBoxTargetPublDB_DropDown enter their loading block when the server name text is non-empty or the publication DB text is non-empty. So with just a server name typed, the code clears the publication name list and goes on to connect and look up a database with an empty name. That attempt then ends in one of the catch handlers. The intent is plainly that both values are needed, so the condition should require both to be non-empty. When either is blank, the handler then does nothing at all and leaves the current publication name list alone.

The second problem is where sqlConn.Disconnect() is called. It is the last statement inside the if block, after the foreach over publications. Any exception thrown after the connection is created skips it, for example a ConnectionFailureException or an error enumerating publications. The catch blocks only log through ErrorLogger.WriteToLog, so the connection stays open. I want the disconnect in a finally block so it runs on both paths.

That means sqlConn has to be declared as null up front. If the condition is false, or the failure happens before the connection object exists, the finally must skip the disconnect, so it checks for null first. I considered wrapping the work in a using block. I'm keeping the explicit Disconnect because that matches what the code already does, and I'm not certain how this ServerConnection handles disposal. One thing still needs a look: whether Disconnect can itself throw on a connection that never connected. If it can, that exception would escape the handler, since the finally runs outside the catches. The source and target handlers are near-identical, so both get the same fix.

To test this, I'd check that with only a server name entered, the dropdown leaves the publication name list untouched and makes no connection. With both fields set and a failure injected during the lookup, the connection should end up disconnected and the error should be logged. On the success path the list should fill as before and the connection should close once.